The code that reads an array parameter item as a Variant in TOraParamDesc is hard to read. Almost every branch wraps the result of VariantHelper.op_Implicit in an explicit (object) cast before assigning it to Result or storing it in an array element. The casts do nothing at runtime, since the value is already what Result expects. They just add noise to a long switch over data types. I want these redundant casts gone so the method reads cleanly. Every type branch must keep returning exactly the same values, including the empty string returned for a null item of type 1.

The per-item Variant getter branches on FDataType. It returns an empty-string Variant for a null item when the type is 1, and Variants.Null() for other null items. Otherwise it converts the item through typed getters: GetItemAsAnsiString, GetItemAsInteger, GetItemAsFloat, GetItemAsDateTime, GetItemAsBoolean, GetItemAsLargeInt, GetItemAsWideString and GetItemAsCurrency. Blob types 13, 14 and 30 read AsWideString or AsString depending on IsUnicode. The raw byte case builds a byte array of length i with VarArrayCreate and fills it element by element. In all of these the op_Implicit result gets an (object) prefix. That cast only restates the type the expression already has, or upcasts to the declared type of Result and of the set_Items value parameter. Either way it changes nothing at runtime.

The fix is to drop the (object) prefix wherever it sits on a VariantHelper.op_Implicit call and leave everything else alone. I could also flatten the doubled parentheses around the getter arguments, such as op_Implicit((GetItemAsInteger(Index))). I'm leaving those as they are to keep the edit narrow and easy to check. The other files being cleaned in the same pass follow the same policy: they strip redundant short, ushort, int, long, byte and TDateTime casts and keep the surrounding logic.

The risk is overload resolution. If op_Implicit has overloads and the cast somehow steered which one was chosen, or if Result or set_Items took a type where the cast mattered, removing it could pick a different conversion or fail to compile. The cast sits outside the call, not on the argument, so it cannot influence which op_Implicit overload is chosen. It can only matter for the assignment target. I still need to confirm that Result is declared as object, or as whatever op_Implicit returns, and that set_Items accepts that type. The compiler will catch any mismatch. Branches 28 and beyond that go through GetItemAsBcd are outside the edit.

A test should read a parameter array item for each data type: string, integer, float, date, boolean, large integer, wide string, currency, both Unicode and non-Unicode blobs, and the raw byte array. It should check that the Variant type and value match what was returned before. It should also assert that a null item of type 1 yields an empty string while a null item of another type yields Null.